The Language data-access class still points at a per-table `Command` enum and casts its command IDs to `long`. The other data-access classes are moving to a `Commands` enum with `int` IDs, so Language needs to follow that convention. Otherwise it will not match the table description it calls and may not build.

Right now the Language DAL aliases `Command` to `LORLARIA.FM.N001.Account.BL.DBD.Language.Command`. In `Restore(string Iso639_3)` it passes `(long)Command.Restore` to `InternalRestoreOne`, and the delegate fills `ISO639_3`. The User DAL is switching its alias to `DBD.User.Commands` and casting every ID to `(int)`. The new test reads commands through `dbd.GetCommand((int)Commands.Create)`, which suggests the command lookup now takes `int`. Language probably has to match, both so it compiles and so everything uses one ID type.

The least disruptive fix is to keep the alias name `Command` and only repoint it at `DBD.Language.Commands`. That keeps the method bodies unchanged apart from the cast. The alias name matches the delegate's `ICommand Command` parameter, but that already works today. I still need to confirm that `DBD.Language` declares `Commands` with a `Restore` member. A test could check that restoring by ISO 639-3 code resolves to the Language restore command and binds `ISO639_3`.